When the saved army selection has empty slots, those slots are stored as null entries. The save data is protobuf-serialized, and protobuf lists cannot hold null, so saving an army with unfilled slots breaks or loses the slot layout. Empty slots should survive a save and reload and keep their positions.

ArmyData holds the entity names per slot for one ArmyRule and is a ProtoContract. Fill pads the slot list up to count with null, then walks the slots and puts the next candidate into any slot where string.IsNullOrEmpty is true. The trouble is the padding value. A protobuf-net list cannot carry null elements, so padded slots that stay unfilled (when there are fewer candidates than slots) cannot round-trip. I'll pad with string.Empty and change the class comment to say an empty slot holds "". The IsNullOrEmpty check already treats "" as empty, so filling behaves the same. Old saves or other code that might still produce null still count as empty.

Anything that reads ArmyData slots and checks for empty with == null would now misread "" as an entity name. Those readers probably need a look and should use IsNullOrEmpty. A test should fill with fewer candidates than slots, serialize and deserialize, and check that the slot count and the empty positions come back unchanged.